The supervisor-change utility, like its sibling utilities, is harder to read than it should be. The form cast in OnUserInterfaceLaunched goes into a local whose name means nothing. Some calls carry casts that add nothing. I want this cleaned up with no change in behaviour: the certificate file is written the same way and the connection goes to the same host and port.

Today OnUserInterfaceLaunched casts the form to InterfaceChangementSuperviseur into a local called `ilan` and reads ChangeCertificat from it. The name says nothing, and the restoration utility repeats the same pattern. I'll rename it to `fenetre` in both places so it reads as "the window". The certificate save casts `certs` to TemplateObjet.SerializableXml<RepClient.RepServerCerts> before calling SaveAsXML. `certs` is probably already that type or derives from it, so the cast is only noise. connector.Open gets `(int)addr.Port`, and the port is probably already an int. The listener test in another utility has the same cast on Configuration.ListenPort.

Before I drop the casts I still need to check two things. First, RepServerCerts must not declare its own SaveAsXML that hides the base one, because then removing the upcast would call a different method. Second, the port must really be int. A ushort would still convert implicitly, but a uint or long would either fail to compile or pick a different Open overload. While I'm in this area, `isView` in the table listing actually marks materialized views, so it becomes `isMaterialized`. A test should confirm the saved certificate XML is byte-identical and that Open still gets the same port value.